The combat tests need two things the test harness cannot do today. They need a way to find a direction from a room along which a run of rooms exists and holds nothing. They also need a way to put an enemy into a chosen room and have it act next. Without these, the tests for movement, dashes and attacks cannot be written deterministically on a seeded dungeon.

The harness already finds a room by position with RoomAt and strips walls with OpenAround. It has no way to choose where to move, though. Tests on a seeded dungeon can't hard-code a direction, because rooms may be missing or occupied. So I add a static FreeLine(p, steps, among) that returns the first of the four unit Directions for which every room from p + d up to p + d·steps exists and has null content. The optional among lets a caller restrict the candidates, for example to right and up only, for the wall-tap case. I use First and not FirstOrDefault, so a seed with no free line fails loudly and doesn't quietly move to a zero offset.

For attacks I need an enemy next to the hero. I take the first enemy from CombatHandler.enemyQueue, set its transform position the way Blink does, and move it to the end of the queue. I think that is what makes it act next, but the queue order needs a look to confirm it. Then I advance one frame so the room can pick it up as content. Tests should check that the room's content is the enemy's transform after the move.